Several forms carry casts that do nothing: values are cast to the type they already have, or a plain zero is wrapped in a cast. This noise makes the option dialogs harder to read and review. Remove it while keeping every form's behaviour exactly as it is.

In the output-options form, `set_data` reads `c.S.SalidaInf.Residuos` into `t` through a `(ushort)` cast. `Aceptar_Click` resets `Residuos` and `ParamPrec` to `(ushort)0` before rebuilding the bitmask from the `ChkR` checkboxes. The field is probably already `ushort`, and `t` probably has a type that accepts it directly. If so, the cast on the read adds nothing. A literal `0` converts implicitly to `ushort`, so the casts on the zero assignments are pure clutter. The same cleanup pass covers other forms: a `FontStyle` cast, a `(bool)` around a comparison, `ContainerControl` casts on `PanelPadre`, and an `(int)` around a `Length` assignment.

Before I drop the read cast, I need to confirm the declared types of `t` and `Residuos`. If `Residuos` is wider than `t`, the plain assignment will not compile and the cast must stay. The `|=` and shift loops stay as they are, so the bit layout should not change. A test should check that saving the checkbox states and reloading them gives the same checked boxes as before.